The alert converters in the Scanner GUI no longer build against the current BeaconsLib alert classes. They still use a threshold enum and a using directive that the temperature and humidity script alerts no longer support. The app has to compile again, and the alert threshold label must keep working: over-threshold alerts show their maximum, all others show their minimum, with "°C" or "%" added.

This converter reads a `TemperatureScriptAlert.CAlert` or `HumidityScriptAlert.CAlert` and compares `a.Type` against `CAlert.ThresholdType.Above`. The alert classes now expose the direction as `en_Type` with an `Over` member, so those comparisons no longer resolve. The file also imports `Brinolor.BeaconsLib.Alerts.TemperatureScriptAlert` with a plain namespace using. Since `TemperatureScriptAlert` is referenced elsewhere as a type that holds `CAlert`, it is probably a class, and a namespace import of it fails. The short `CAlert` in the temperature branch relies on that import, so I'll make it `using static`, which brings the nested `CAlert` into scope. I could have written `Ta.CAlert.en_Type.Over` through the existing alias, but `using static` keeps the expression as it is. For the humidity branch I keep the fully qualified name, and only `ThresholdType.Above` becomes `en_Type.Over`.

The output logic stays the same: `Max` for `Over`, `Min` otherwise, formatted with "0.#". The other alert converters (the delta-text one and the colour one) need the same enum swap, and other files are being brought up to date against BeaconsLib as well. A test should check that a temperature alert of type `Over` gives its `Max` plus "°C", that any other type gives its `Min`, and the same for humidity with "%".